The main-window test that saves the channel list only uses channels with plain fields, so nothing checks that a user channel's XMLTV channel id and XMLTV name come through the main window's save intact. A name containing quotes is a likely case to break in an XML settings file. I want the test to cover these fields so that a regression in saving them gets caught.

MainWindowShowsTheSavedChannelsAndSavesTheList writes three channels to the settings file with Config.WriteChannelList. One is a user channel "MYCH" built inline by the Channel helper, and the other two are scanned WKST channels. After the window runs, the test checks which media center names and tuning info were saved. The user channel gets no XmltvChannelId or XmltvName, so the test would pass even if the save path dropped or mangled those fields. I'll build the user channel as a local first and give it an id of "mych.example" and a name holding double quotes, because quotes have to be escaped in XML and are a likely failure point. Then I put that local into the list where the inline call used to be, so the order stays the same.

The assertions already show the saved order as MYCH followed by WKST-HD, so saved[0] is the user channel. I'll assert both XMLTV fields on it next to the existing TuningInfo and Type checks on saved[1]. Everything else in the test stays the same. The test has to pin down an exact round trip of both strings, quotes included, after a full load and save through the window.